When the picture puzzle's image fails to load, or when a refresh request fails, the player is stuck. The refresh button stays disabled, or the full-screen wait blocker never goes away. The player should always be able to press refresh again and get a working puzzle.

Right now the refresh callback in ImageVerificationPopup sets alreadyRefreshed only when the result is true. After a failed suspect:refreshQuestion, the loading coroutine keeps waiting until a later LoadVerificationCode stops it, so the FullScreenWait blocker can stay up. Also, nothing re-enables _buttonRefresh once the picture retries run out, so a missing image leaves the button disabled for good. I'm letting either result end the wait. On failure the current question's picture loads again. I'm also setting _buttonRefresh.isEnabled to true before the blocker is hidden, even when every attempt failed. That is simpler than a separate failure path that would have to tear down the coroutine. OnHide should also clear the onClick handlers on _allButtons so they don't pile up across shows. In PhoneVerificationPopup, the get-code button should be disabled once the cooldown starts.

The test hides q7.jpg and opens the suspect check. It waits, then asserts that the refresh button is not disabled and that no FullScreenWait is present. It then restores the picture, has refreshQuestion reply with ok 0, and clicks refresh. Finally it asserts that texture q7 shows, refresh is enabled, and the blocker is gone.